The boot video preview in the settings screen keeps playing when a dialog or picker opens on top of it. It should pause while any overlay covers the screen and resume once the overlay closes. A covered preview wastes work and competes with the dialog.

SettingsView subscribes to the SettingsButton events on Loaded and unsubscribes on Unloaded. Nothing in it reacts to overlays, so the boot preview runs whether or not something covers the view. MainWindow already raises OverlayClosed. I add a matching OverlayShown event there, raised each time an overlay is added. The view model gets PauseBootPreview and ResumeBootPreview, which raise BootPreviewPauseRequested and BootPreviewResumeRequested. I wire the two window events to those methods in the same Loaded/Unloaded pair as the button handlers, so a settings view that has gone away is not kept alive by the long-lived MainWindow.Instance and does not react after unload.

I forward to the view model instead of touching the player from the view, because the view model already owns the preview requests. One case needs a closer look: overlays that stack. The view model's comment says resume comes "when the last one closes". I need to confirm that OverlayClosed fires only once overlayHost is empty and not once per overlay. If it fires for each overlay, this wiring would resume too early. A test should check that the preview pauses when an overlay opens, resumes when it closes, and stays paused while a second overlay is still open.